The first day's values in the technical indicator tool are wrong. Its true range is taken as high minus close when it should be high minus low, because there is no previous close yet. Its PDI is left at zero while MDI is computed normally. The first day should be calculated consistently, so indicators derived from these arrays do not start from a skewed value.

In the true-range routine that fills arTR, the first element has no previous close to compare with. Today it is set to high minus close of that same day. The textbook fallback for that case is high minus low. So result[0] understates the range, and every smoothed value built on it is off. The PDI loop starts at index 1, so PDI[0] stays at its default zero. The MDI loop computes day 0, so the two directional indices disagree on the first element, and anything combining them gets a bogus start.

The fix uses lowPrice for day 0 and starts the PDI loop at 0, mirroring MDI. The other option, skipping day 0 in MDI as well, would leave a meaningless zero in both arrays. Day 0 keeps the existing zero-arMTR guard that pins the index at 100, so starting from index 0 does not risk a division by zero. I still need to check that getDM fills index 0 for the plus side the way MDI uses it. Tests should pin result[0] to high minus low, and PDI[0] to the same formula as MDI[0].